The purchase-order business object has no end-to-end tests against a real database for item lines, header edits or copying, and some of those paths fail. Choosing a customer as the ship-to location breaks because the customer lookup is not implemented. A copied order seems to keep the original's RMS links, so saving it can disturb the original order. I want these flows to work: line costs, discounts and tax totals; customer locations; invoice discounts; copies saved under a new number. Tests should hold them in place, along with the existing five-line restriction on unregistered installs.

The test class already has an `Insert` helper, a `Scalar` helper and a `Supplier` helper that creates an RMS supplier with its POA row. Nothing yet covers the order itself. In the DB layer, `GetCustomer` and `GetShippingAddressById` throw `NotImplementedException`, so setting a customer location code on an order cannot resolve a customer. `InitCopy` marks the header row as added and makes it current. Its `OrderEntry` child rows and the `SerialEntry` rows are left untouched, and it keeps the source `RmsID`. A saved copy would therefore probably point at the original RMS purchase order, and its lines would not be inserted as new.

On the data side, I implement the customer lookup by ID or account number. It picks the primary `ShipTo` row first and otherwise the first one. In `InitCopy` I clear `RmsID` on the header, then mark each child line as added with a zero `RmsID`. The header flag comes before `SetCurrentRecord`, and the lines come after it, so the record has taken in its lines' totals first. I need to check that marking every `SerialEntry` row as added is right when the storage only holds the source order's serials. The `OrderLocationType` doc comment also needs rewording. The test only uses `Customer`.

For the tests I want fixtures that build the world the order form expects. An `Item` helper creates an item costing 5 that ACME supplies at 4, with reorder number `R-{code}`, a 5% supplier item discount and a 10% item tax. It reuses an existing item or `VAT` item tax, so calling it again in one database is harmless. `NewOrder` initialises a normal order and sets supplier ACME. `AddItem` goes through the same steps as the form: init at `MaxLineNumber + 1`, entry type, code, quantity, save. Going through the setters rather than writing rows directly is the point, because the defaulting of cost, discount and reorder number happens there.

The first test checks the line defaults. Ten at 4 less 5% gives 38, with tax of 3.8. It checks these numbers in memory, in `POD_Order`, in `POD_OrderEntry` and in the RMS `PurchaseOrderEntry` quantity. It then reloads the order and checks the entry code and tax code. The second test covers header edits. Switching to the customer location must make `Save` throw `ValidationException` until a code is set. After `C-7` is set, `LocationID` and `ShipTo` must come from the customer. The order number must come back uppercased as `PO-LOC-1`. A 10% invoice discount must give 3.8 off, 34.2 and 3.42, and a fixed discount of 5 must give 33.

The copy part of that test is the one that catches the `InitCopy` problem. It needs a different ID and a different `RmsID` from the original. It also needs a generated number starting with "PO" when the number is blanked, exactly one entry row on each order, and an unchanged `PONumber` on the original RMS purchase order. It should keep the customer location and the 33 total in the database. `ValidationException` lives in `MELDADEX.RMSPOP.Common`, so the test file needs that using.

The third test pins the behaviour that is already there for an unregistered install. It asserts that `Licence.Registered` is false, adds five lines, and expects the sixth `items.Save(true)` to throw `ValidationException` with the count still at 5. It answers the `IE-DI` confirmation with Yes. What that dialog asks is unclear to me, so I answer it only to keep the loop from stopping on it. Any other dialog keeps its default result.